The string selector used for the graphics quality setting cannot open on the player's stored quality level; it only matches a default option by its text. Settings code also has no way to hear when the player picks a different option, or to move the selection itself without that counting as a player choice. The quality setting needs to load, show and save correctly.

Today StringSelector's Start walks Options and calls SetOption for any entry equal to DefaultOption, then rebuilds with UpdateOptions. The method that handles a picked row finds the matching index and calls SetOption, and nothing outside the selector learns about it. A quality level is stored as an index, not as text, so the settings controller has nothing to match against DefaultOption. I want a DefaultOptionIndex that defaults to -1 and is applied after the text match in Start, so it takes priority over DefaultOption when set. SetOption already clamps out-of-range indexes, so a stale stored level still lands on a real row.

For notifications I add a public OnValueChanged field and invoke it with the index only where the player picks a row. Programmatic changes go through a separate SetSelectedItemNoListeners, so the settings controller can sync the display without writing the value back to itself. Before Start, selections is null, so that method returns early, and the caller has to set DefaultOptionIndex for the selection to apply. OnValueChanged is probably a serialized UnityEvent subclass that Unity creates; that still needs a check. Tests should show that a pick fires the event with the right index, that the silent setter does not fire it, that the index wins over the text, and that an early call does not throw.